The model class used to deserialize the client-ID lookup response has a clumsy, verb-like name, and its name doesn't match the naming of the other data models. The pages should all refer to one consistently named client-ID model. The login and site flows must keep working exactly as they do now.

This page reads the saved userName and password. It calls the GetClientIDAPI endpoint and deserializes the JSON into a list of GetClientIDModel, copies that list, and takes the first entry's ClientID. The same pattern is repeated across many pages, and at least one of them also deserializes into RCTaskNumberModel. I'm renaming the client-ID model to ClientIDInfo, and the task-number model to TaskNumberInfo. A rename is better than a type alias per file or a wrapper class, because the call sites only use the ClientID and TaskNumber properties. A clean rename keeps deserialization identical as long as property names don't change.

The model definition itself has to change, and every page that uses it. Some pages may drop namespace imports such as RendaNix.ServiceStack or RendaNix.GLOBALS, so I probably need to check which namespace the renamed class lives in. I'll do a full search for leftover references so the build doesn't break. I'm leaving the empty-list indexing as it is. A useful test deserializes a sample response into ClientIDInfo and confirms ClientID comes through.